During database migrations that rebuild the Settings table, the saved settings are written back without waiting for the write to finish. The migration can move on or report success before the settings are stored, so settings may be lost or left half-written. The rewrite must complete before the migration continues.

In both migration steps that rebuild Settings, the code reads all rows into a list, drops and recreates the table, then calls processService.WriteItemsToDb(settings, false) without awaiting it. Since WriteItemsToDb is probably asynchronous, the call is fire-and-forget. The migration carries on while rows are still being inserted, so later steps or the version bump can run against a partly filled table. In the currentVersion < 46 block the write sits inside a try with an empty catch, but a fault in an un-awaited task never reaches that catch.

The smallest fix is to await the call in both places. Blocking with .Wait() or .Result could deadlock in an async migration. Awaiting inside the try means write failures there are now caught and swallowed. That is probably acceptable, but it is worth a look. A test should run both migrations and check that every setting is present straight after the migration returns.